The settings panel for external sales, like several payment adapters and the sell payment handler, names platform types by partial paths such as Platform.Database.Setting or Platform.DeliveryTypeDefinition. Whether these compile depends on how the surrounding namespace and imports happen to resolve `Platform`, which is fragile and can break or become ambiguous. Every reference should point unambiguously at the Ralvaro platform types, so the project builds reliably and the panel behaves exactly as it does now.

The panel holds a Model of type Platform.Database.Setting. When the delivery combo box changes, it maps the selected item to a model. If that model is a Platform.DeliveryTypeDefinition, it writes its Id into SellDefaultDeliveryTypeId. GetDeliveryTypeViewModel takes a Platform.Database.DeliveryType and looks up the matching definition with SingleOrDefault. None of these names are rooted. VB resolves `Platform` relative to the enclosing or root namespace and the project imports, so the result can change, or turn ambiguous, as soon as another `Platform` symbol becomes reachable. That is probably what makes these references unreliable. The sibling payment adapters and PaymentCreateHandler have the same problem; the handler even uses the shorter `Database.` prefix.

I could add an Imports alias, but an import can still collide with another `Platform` name. Writing Ralvaro.Platform in full at each use states the intent directly and matches what the other files are getting. Only type names change. The TypeOf check, the DirectCast, the SingleOrDefault lookup and its throw-on-duplicate behaviour all stay the same. DB As RalvaroContext stays as it is. I still need to search the project for other partially qualified `Platform.` or `Database.` references. A clean build is the main check. A small test should also confirm that picking a delivery type in the combo box still sets SellDefaultDeliveryTypeId to that definition's Id.